The validation-class helper picks the wrong ModelState entry for nested properties. For m => m.Address.City it checks the entry "City", not "Address.City". An error added for "Inner.Note" never marks that input invalid, and an unrelated top-level "Note" error can mark it by mistake. The same goes for partial views or templates that render with an html field prefix. The helper should look up the same full key that ASP.NET Core uses for the field, so nested and prefixed fields show the right state.

At present GetMemberName returns only Member.Name from the expression body, or from the operand of a Convert wrapper. That last name is used directly as the key into ViewData.ModelState. The comment even says so: "Address.City" collapses to "City". ModelState keys are full dotted paths, and inside a template they also carry the html field prefix. So a nested field like Inner.Note reads a missing entry and falls back to Unvalidated, or it reads the top-level Note entry by mistake.

I'll walk up the chain of MemberExpressions and join the names with dots, stopping when the parent is no longer a member access (normally the lambda parameter). Then I'll pass the result through TemplateInfo.GetFullHtmlFieldName so the view's prefix is put in front. With an empty prefix that returns the path unchanged. I'm keeping the existing contract: a bare member access or a unary-wrapped one is accepted, and anything else, such as a method call, still throws ArgumentException. Indexers like m.Items[0].Name will not throw but will look up only "Name". That stays out of scope for now. I also need to update the comment above the lookup.

For the test, the form action adds an error on "Inner.Note" and the view renders an input for m => m.Inner.Note. The expected output gains a fourth input with class "is-invalid". The existing Name, Age and Note cases must keep their classes, which shows that top-level fields still resolve.